Importing a partner's sale contract fails whenever our matching hotel's id differs from the partner's hotel id. The room-type matches for the contract's hotel are then not found, so the contract is rejected or mishandled. It should import correctly no matter how the ids line up.

Today the importer picks room matches with `definitionMatches.Where(p => p.MatchType == MatchType.RoomType && p.MatchingParentId == bc.HotelId)`. `bc.HotelId` is the partner's hotel id. A room match's MatchingParentId is probably our hotel, the target side of the match. The filter only works when the two ids happen to be equal, as they were in the test where our hotel was the first one created. My fix is to first look up the Hotel match whose SourceId is `bc.HotelId`, take its MatchingId, and filter room matches by that parent.

If there is no hotel match, FirstOrDefault gives 0. No rooms then match, which should fall into the existing missing-match handling; I still need to check that path. The shared test setup needs a filler hotel created first, so that our hotel's id differs from the partner's. The tests should pin two cases. First, the contract is saved when names match even though the ids differ. Second, a contract whose two source rooms map to one of ours is rejected, with the message text read back through the Dialogs helper.